The event backing fields across the SQL CE data access layer have short names that say nothing, such as ie, io, ip, il, hs, ht and hy. In this file the field behind the sequence-data change event is ie. That makes the add/remove/update notification paths hard to read, search and review. Give each backing field a name that says which change event it carries. Behaviour, event signatures and what listeners receive must stay exactly as they are.

In this file the sequence-data change event uses explicit accessors marked Synchronized, and they add and remove handlers on a private delegate field called ie. The same field is checked for null and invoked in three places. The delete path raises Remove once for each requested variable id with a placeholder SequenceDataBO. The insert path raises Add with the freshly built object. The update path raises Update with the caller's own object. Nothing about ie tells a reader which event it carries. I'm renaming it to OnSequenceDataChanged. That matches the naming I'm applying in the sibling DAL classes: OnServerChanged, OnControllerChanged, OnProfileChanged, OnProfileExtensionChanged, OnFavoriteChanged, OnSequenceChanged.

This is a pure rename, and I'm keeping it that way on purpose. I'm not switching the invocations to a null-conditional or a local copy, and I'm not touching the non-atomic Delegate.Combine accessors in the other file. Those are behavioural questions for separate work. The field declaration itself also has to be renamed, or this won't compile. Anything else in the class that names ie, such as reflection or other partial parts, still needs a grep. The rename must not clash with the public event's name. Tests should confirm that subscribing and unsubscribing still work through the public event, and that Add, Update and Remove each fire once per operation with the same payloads as before. For delete, that means one Remove per requested id.